The Form2 viewer tests read private fields of the form through reflection. Each place spells out the full lookup: GetField with BindingFlags.NonPublic | BindingFlags.Instance, then GetValue and a cast. The only shared helper works for timer1 alone, so the two-page layout test writes the lookup out by hand for pbView1 and pbView2. The duplication is noisy and easy to get wrong. The wanted result is one short, typed way to read any private Form2 field, used throughout, with every test asserting exactly what it asserts today.

At the moment there is a private static helper, timer(Form2 f), that fetches "timer1" by reflection and casts it to Timer. The slideshow test and the key-handling test both use it. The two-page test that compares pb1.Left with pb2.Left cannot use it, so it repeats typeof(Form2).GetField(...).GetValue(f) in full for each PictureBox. The helper is too narrow, and any new field a test needs would mean either another one-off method or another inline reflection call.

I plan to replace timer with a generic field<T>(Form2 f, string name) that does the same NonPublic | Instance lookup and casts to T. This keeps the existing shape of the file, which already has private static helpers such as call, and it matches the generic Get<T> that the Form1 test wrapper exposes. I considered adding more single-purpose helpers, one per PictureBox, but that only spreads the problem around. I also considered a wrapper object like the one the Form1 tests use, but that is more structure than these few reads need.

Every current use changes over: the slideshow check becomes field<Timer>(f, "timer1"), the Shift+Enter check does the same, and the layout test reads pbView1 and pbView2 through field<PictureBox>. Behaviour is unchanged. A misspelt name still fails with a null-reference error at GetValue, because GetField returns null, just as the inline code does now. Passing the wrong T fails with an invalid cast, as before. No new test is needed. The existing assertions on Enabled, Interval, Visible and the relative page positions must pass unchanged, and that is the proof the refactor is neutral.